The WES ogee weir profile is drawn wrong. Its upstream quarter-circle bulges above the crest, so the crest is not the highest point of the weir. The closing sketch line up the upstream face also does not meet the start of that arc. As a result, the drawn weir section is the wrong shape and not a clean closed outline. I want the upstream arc to rise to the crest, and I want the outline to close properly.

In the profile loop, i counts down from 4 to 0 and each point is (-r·sin(ang), r·(1 − cos(ang))). At i = 4 that gives (-r, r), and at i = 0 it gives the crest at the origin. So the arc starts a full radius above the crest and falls toward it. A WES upstream quadrant should do the opposite and rise from below into the crest. The downstream curve y = 0.5·Hd·(x/Hd)^1.85 runs downward from the crest, as the Hd=2.4 end point near (3.6, -2.54) shows. At the moment, the crest sits in a dip between the two branches. The fix is to negate the arc's y term. The arc then runs from (-r, -r) up to (0, 0), keeps its upstream-to-downstream order, and the crest is the maximum.

The sketch closure has to follow. The sketch lifts every point by pier, then adds the base under the last point, the base at x = -r, and a point up the face. That face point is currently (-r, pier), which matched neither the old arc start (pier + r) nor the new one. It should be (-r, pier − radius). Then the outline ends exactly where it began, at the first lifted point, and there is no stray segment. I'll update both comments so they describe the arc going up to the crest and the face reaching the arc start.

One thing deserves a look, though I'm not changing it here. If pier is smaller than radius, or smaller than the downstream drop, parts of the lifted profile fall below the y = 0 base.

Tests should pin down several things. The first profile point should be (-r, -r). The crest should be at the origin with no point above it. The count should stay at 17. The final sketch point should equal the first sketch point.